When a friend's data has no study-abroad parameters, no ability ids, or no team colours, loading fails. The "40", "02" or "46" field comes back as an empty string, and the -1 sentinel check still reads its first element "00". These cases should load as empty arrays, the same as a leading -1 does, so friend records with no such data parse without error.

In LdbFriend's parsing, each of the three lists gets its length from the JSON node. If the node's string form is empty the length is 0, otherwise it is the node's Count. The code then checks whether element "00" (and for the outer lists its "00") equals -1 and, if so, forces the length to 0. That check runs even when the length is already 0 because the field is an empty string. Indexing "00" on an empty node and casting it to int probably throws, or at least does not behave as intended. The comment already says an empty string or a leading -1 should both yield an empty array, so the code does not match what the comment states.

The smallest fix is to guard each sentinel check with a length test: only look at "00" when len, _len or tc_len is greater than 0. The && short-circuits, so the index is never touched for empty data. I apply the same guard to all three sites: studied_param, get_ability_id and team_color. Nothing else changes, and the array allocation and loops already handle length 0. A test should feed a friend record whose "40" and "46" are empty strings and check that both arrays are empty. It should also cover a studied entry whose "02" is empty, and confirm that a leading -1 and normal lists behave as before.